The event-annotation graph code still depends on the old Assets.Scripts.Graph.Helpers catch-all helper, DiveLogCommonModelFactoryHelpers, for tag colours. That helper is being retired, and the graph modules should stop pulling it in. Annotation colours must look the same as before.

Right now the event annotation loop builds a line annotation for each event. It sets the YAxisKey to EventAnnotationAxis, uses the event message as the text, and gets the colour from DiveLogCommonModelFactoryHelpers.TagTypeToColour, applied to the event's TagType. That call is the only reason this file imports Assets.Scripts.Graph.Helpers. Sibling series files are also moving away from that helper. Point conversion goes to OxyplotVector2ToDataPointConverter, and the custom series go to Graphs.GraphCore.CustomSeries. I want the using directive gone here too, so the old helper namespace can be removed.

I'll point the colour lookup at OxyplotTagEventColours under the annotation assemblers namespace. I'll use the qualified name instead of adding another using, since that namespace may hold names that clash with what this file already imports. The yOffset stepping and its wrap check stay as they are. I still need to check that the new TagTypeToColour covers every TagType the old helper did, with the same OxyColor for each. A test should map each tag type to its expected colour, so nothing shifts on the graph.